Merging printer state objects currently crashes with a null reference whenever one of the nested sections on the receiving object (status, counter, version, settings, folder, feeder, server status, size ranges) is missing. Reading the supported scanner IDs also fails when the space-separated string is absent, has extra spaces, or is parsed under a non-invariant culture. Both should tolerate partial or messy printer data instead of throwing.

Right now Merge calls Merge on each nested section of this object — Status, Counter, SystemVersion, Setting, Folder, Feeder, ServerStatus, MaximumSizeRange, MinimumSizeRange — without checking for null. A printer response that lacks one of those sections therefore throws NullReferenceException even though `other` is validated. I want each call null-conditional, so a missing section on this side is skipped and the rest still merge. I'm not allocating an empty section and merging into it, because that invents state the printer never reported. Whether each nested Merge handles a null `other` section is something I still need to check in those classes. SupportedScannerIds splits SupportedScanner on a single space and parses each piece with int.Parse under the current culture. A null string throws. Double, leading or trailing spaces produce empty tokens that make int.Parse throw FormatException.

For SupportedScannerIds I'll treat null as an empty string, split with RemoveEmptyEntries, and parse with CultureInfo.InvariantCulture. The file probably needs a System.Globalization using for that. Non-numeric tokens will still throw, and I'm leaving that as it is. Tests should cover three things. Merge on an instance with some null nested sections must not throw, and the non-null sections must still merge. SupportedScannerIds must return an empty sequence for null or whitespace-only input. It must parse values like "1  2 3 " correctly.